In the scroll-into-view logic that keeps a list item clear of the top and bottom masks, the item is copied into a separate UIElement variable only to read its RenderSize. This redundant alias clutters the code. The same pattern repeats across the picker's control versions. Tidy it so the code is easier to read, without changing how many masked rows are computed.

The method finds the FilePaneListView ancestor of the item and that item's index. It then works out how many whole rows the top and bottom mask rectangles cover by dividing each mask's height by the item's RenderSize.Height and truncating to int. Before the division, it assigns item to a local UIElement named element and reads RenderSize through that local. The item is already a UI element with a RenderSize, so the local adds nothing, and I can read item.RenderSize.Height directly. A cast or an "as" with a null check would only add noise.

The behaviour stays the same. A zero item height still divides by zero before the cast, and the comparison of index against viewport.Top plus topMaskRows is untouched. The same local-alias cleanup applies to the sibling versions of this control, under their own variable names. A test should confirm that the row counts are unchanged, for example a 96-pixel mask over 32-pixel rows giving 3.